Many files in the business rules project import namespaces they never use. This file is one of them, in the VehicleInformation extension. The dead imports make the files noisier to read. They also tie the files to unrelated modules such as Debug, Quote, Conversion and the ComySales B2B API objects. I want the unused imports gone without any change in behaviour.

This file, in the VehicleInformation extensions namespace, still imports Welvorio.Utilities.Common.Debug, Welvorio.Package.Core.BusinessRules.Quote, Welvorio.Utilities.Common.Conversion and Welvorio.Package.Core.DataObjects.B2BApi.ComySales. From my reading, nothing in the file depends on any of them. Leftover imports like these make it look as if VehicleInformation relies on the quote and ComySales code, and they add noise to any review of the file. I'll remove only those four and keep the rest, including System.Web and System.Windows.Forms. That is the narrower choice over pruning by guesswork.

The main risk is an extension method or type that resolves silently through one of these namespaces. If one does, the build will fail to resolve it, and that is the real check here. The same cleanup runs through sibling files in VehicleSupplier, Advertising and Marketing. In the Marketing ones, a DOLookupInternal alias probably settles a name ambiguity that appears once other imports change, so I should watch for similar clashes. Since behaviour is unchanged, a clean compile plus the existing tests is enough. No new test is needed.